On the club join screen, the sub-tabs (common clubs and official clubs) never show which one is active. The highlight is tied to the wrong pages. The tab for the listing the player is viewing should show as selected, so they can tell which list they are browsing.

The coroutine in ClubSubJoinMenuTap waits briefly, then checks ClubUIManager.instance.GetCurPageID(). It lights tab 0 when the page is PageID.HOME and tab 1 when it is PageID.MEMBER, by setting "shop_sub_on" and a full white colour. Those are the club home and member pages, not the join listings. The join menu is probably only visible on the join pages, so neither condition ever holds there and no tab is highlighted. The fix is to compare against PageID.JOIN_COMMON for tab 0 and PageID.JOIN_OFFICIAL for tab 1. This matches Click_ClubTap_JoinCommon and the official listing the tabs switch between. The sprite and colour settings stay the same.

Other files change alongside this, including the official club search and member list paging, and those need their own checks. The tests should cover switching from the official listing to the common one and seeing the searched club's row in each.